The order services use cryptic local variable names such as step, medStud, statToOrder, stud, wrkr, nstav and studerObject. These hide what each variable holds and make the order code harder to read and review. Rename them to describe their contents, without changing any behaviour.

In this method the StudentInClass record returned by StudentInClassDao.GetForStudent is held in a variable called step. The method sets the record's OrderOut, sets its Period.EndDate to the order date and saves it. It then passes the record to calcClassType and reads its StudyType to open the new record. The name step suggests a stage in a process rather than a student-in-class row, so I'm renaming it to sic, which mirrors the type name. The comments around it already explain which record this is. I'm leaving the call order untouched so the old record is still read before the new one is opened.

The other order services get the same kind of rename. statToOrder becomes studentsToOrder, medStud becomes dbStudent, stud becomes studentIn, wrkr becomes worker, and nstav becomes newStavka. The loop variable studerObject becomes extraStavka, and the doubled dtoJobJobCancelledOrder becomes dtoJobCancelledOrder. These are all locals, so nothing outside their methods needs to change. A new test is probably unnecessary. Existing order and cancel tests should pass unchanged, which confirms the renames are behaviour-neutral.